The save manager has misspelled identifiers: the private method that builds user data is spelled "Cteate" and the legacy PlayerPrefs path property is spelled "convet". Several small getters also assign an empty string to a local before overwriting it and returning it. These issues make the class harder to read and search. I want the names spelled correctly and those getters simplified. Saving, loading, legacy-file detection and deletion must behave exactly as before, and the file paths must not change.

SaveData calls a private method named CteateData to build and write the UserData. The savePath property points at PlayerData.txt under Application.persistentDataPath. The legacy path property convetPath points at PlayerPrefs.txt in the same folder, and Convert and DeleteData use it to check for and remove the old file. The getters for savePath and convetPath, and the SaveTime helper, all declare a local set to string.Empty, overwrite it at once, and return it. The misspellings are typos that make the code awkward to grep.

I'm renaming CteateData to CreateData and convetPath to convertPath. Both members are private or static-private, so their callers all sit in this class: SaveData, Convert and DeleteData. I'll update those references here, and no other file should need edits. The public API stays as it is: SaveData, LoadData, Convert and DeleteData keep their signatures.

For the three getters I'll return the expression directly. The path strings and the invariant-culture timestamp format must stay character-for-character identical. Otherwise existing saves under "/PlayerData.txt" would stop loading, and "/PlayerPrefs.txt" would stop being detected. This is purely a refactor, so no behaviour edge cases arise. To verify it, a test could check that the save path and legacy path still resolve to the same filenames, and that Convert returns true only when the legacy file exists. It should also check that DeleteData removes only that legacy file, and that a save followed by a load round-trips.